Several identifiers in the slot game's scripts are misspelled. The bottom-bar refresh helper in the game UI controller is called "Buttom", the ad controller's public show method is "SHowAds", the splash script's ad trigger is "PLayAds", the storage lookup is "HasKay", and the level-up singleton field is "m_Instnace". These typos make the code harder to search and read, and they leak into every caller and test that uses them. The names should be spelled correctly everywhere they appear, and nothing about how the game behaves should change.

In the game UI controller, the private helper UpdateButtom1(bet, line) writes the line count into both bottom bars. It is called from the line decrement and increment handlers, from OnClickReduceBet/OnClickAddBet style handlers, and from OnClickMaxLines, which also jumps _betIdx to the last bet before spinning. The home button's listener loads "HomePage" and then calls FindObjectOfType<FileAdsController>().SHowAds(). None of these names is wrong in what it does. Only the spelling is off.

Because UpdateButtom1 is private, I can rename it to UpdateBottom1 and fix its callers inside this class, and nothing outside is affected. SHowAds is public on FileAdsController, so renaming it to ShowAds means updating every caller. Here that is the home-button listener, and in Beninners, PlayAds (itself renamed from PLayAds) calls it. PLayAds is public too, so anything that calls it by name, including scene event bindings or other scripts, probably needs a look. DatabaseStorer.HasKay becomes HasKey, and RuleTests calls it three times, so those calls change with it. m_Instnace in LevelUpData is private and only touched inside the Instance getter. I'm doing a straight rename rather than adding forwarding aliases under the old names. Keeping the typos alive as obsolete wrappers would defeat the point, and all callers are in this project.

The main edge case is anything that looks up these names by string: reflection, SendMessage, or UnityEvent bindings serialized into scenes or prefabs. A public method wired in the inspector would silently drop its binding after a rename, so PlayAds and ShowAds still need a project-wide text search. For tests, the existing DatabaseStorer test already covers HasKey. It should still pass unchanged in behavior: true after Load with a default, false after DeleteKey, and false again after re-initialising from the file. A successful compile is the real check for the rest.